Editing a patient's professional occupation history entry only saves the start and end dates. Changes to the professional category, duties, company and establishment name are silently dropped. All of these edited fields should persist so the occupational health record stays accurate.

UpdateAsync currently loads the stored row into cliHistoriaProfissionalUtente and copies only item.StartDate and item.EndDate onto Data_inicio and Data_fim, plus the owning patient link. The doc comment even admits that category, duties, company and establishment are not written. So a user can change those fields in the domain object and see nothing happen after saving. The fix is to assign ProfessionalCategory, Occupation, Company and EstablishmentName onto Categoria_profissional, Funcoes_desempenhadas, Empresa and Nome_estabelecimento right beside the date assignments, and to update the summary so it matches.

I keep the existing pattern: mutate the tracked entity and leave persistence to whoever saves the context. The patient link still goes through the internal Pk and not M1SysClKey, so I don't touch that. Null values on the item will now overwrite stored values, and that seems right for an update. A test should update an existing entry with new values for all four fields, save the context, reload the row and assert that every field, dates included, matches.